When a stored data set is retrieved from the example (simulated) device, the analogue sample call only moves the read position forward. The caller's buffer never gets a value, so retrieved sets come back empty or as stale data. Each retrieved example set should give real calibrated readings for every channel, starting from a known point. That way, applications can show and test retrieval end to end without real hardware.

Right now the data-set branch of the retrieve setup resets m_nRetrieveData_BufIndex, m_nRetrieveData_Index and m_nRetrieveData_SnapshotIndex and does nothing more. RetrieveDataSet_GetAnalogueSamples then only increments the two indices and returns true, and its own summary says no values are written. The set's metadata is never filled in either: channel count, channel mask, reading count, interval and start time. So a caller has nothing sensible to read. Because this is a simulated device, the simplest honest source of samples is the same wave generation and calibration path that live reads already use, ReadAllChannels followed by GetAnalogueCalibratedValue per channel. Writing a separate generator would only drift from it.

So at setup I describe every example set the same way: all channels from GetCapabilities, a mask with the low nNumChannels bits set, 100 readings one second apart, starting today. For each channel I load calibration with ReadCalTable for m_nRetrieveSetNumber into m_aSensorCalInfo. I also zero m_afSinSeed so each retrieval replays the waves from phase zero and stays repeatable. The mask is cast to a byte, so a channel count above 8 would not fit, which is worth a check. The caller's array has to hold at least m_nRetrieveDataSetNumChannels entries. The dialogue probably needs to list today's date to match. A test should confirm that two retrievals of the same set give identical values and that every channel slot is written.